The canonical coupon printer interface returns tuples whose element types and names don't tell callers the truth. The digital artifact and ESC/POS stripes can come back empty on failure, yet are declared non-nullable. Element names are lower-case, unlike the rest of the codebase. Callers need honest nullability and consistently named tuple members so failure paths are handled correctly.

Today `ICanonicalCouponPrinter` declares `RenderDigitalArtifactAsync` as returning a non-nullable `CouponArtifact` and `BuildEscPosAsync` as returning a non-nullable stripe list. Only `RenderPdfAsync` admits its payload may be null, and its doc says so. The stripe doc already tells callers to check the outcome before sending, which implies the payload isn't meaningful on failure. So I'll mark the artifact and stripe list nullable too, letting the compiler force callers to handle the failure case instead of trusting the outcome check alone. While touching these signatures I'll switch the element names to PascalCase: `Artifact`, `Band`, `PdfBytes`, `Outcome`.

Renaming tuple elements changes what callers write when they access members by name, so every implementation and call site needs a look. Positional deconstruction keeps working. Implementations may also be able to return null on failure rather than an empty placeholder.

A test should pin down that on a failure outcome each method yields a null payload, and that on success the payload is non-null.